The lobby screen's code is hard to follow in places. In Update, the per-frame elapsed time sits in a variable called timer. The sky wrap check hard-codes 1280 even though a field already holds the tile width. The LB colour-cycling check compares playerColour against a bare 0 instead of a named colour. Draw also computes and declares values that are never used. This is a readability cleanup only. The scrolling, wrapping, colour cycling and on-screen output should all behave exactly as they do now.

Update reads gameTime.ElapsedGameTime.TotalSeconds into a local named timer and subtracts timer * 20 from bgPos. Then it resets bgPos to 0 once it reaches -1280. The comment there already says that 1280 matches offset, the width of one sky tile, and that the second copy is drawn at bgPos + offset. So I'll rename the local to elapsed, since it is a frame delta and not a running clock. I'll also compare against -offset instead of the literal. That removes the need for a comment explaining that the two numbers must agree. Before relying on this, I need to confirm that offset really holds 1280 wherever it is set, or the wrap point moves.

In the LB branch, playerColour is compared to 0. Its assignments use UsableColour.Pink, so it is an enum. I'm assuming UsableColour.Black has the value 0. If it does, comparing against UsableColour.Black keeps the result the same and says what the wrap condition actually is. I'll check the enum declaration before making the swap.

In Draw, pos1 and pos2 are set to Vector2.Zero and never read, and mode is measured from GameManager.instance.difficulty but never used. I'll drop all three. I'll also write the background position as Vector2.Zero instead of new Vector2(0, 0). The map measurement and the thumbnail draw stay as they are. A related file gets similar renames (p and o become g and player) and has an inline AvatarDescription, with no change in behaviour. Nothing here needs new tests. If the sky scroll has a test, it should pin that bgPos returns to 0 exactly when it crosses -offset, and that pressing LB from Black still gives Pink.